The static helper class that wraps the mutex, file mapping, event and handle calls for the remote-control interop is named `Module1`, which says nothing about what it does. It should get a descriptive name so the constructor and dispose code read clearly and new readers can find the Win32 wrappers.

Right now the `RemoteControlInterop` constructor creates its named mutex, a file mapping sized to `MCSharedConn`, a mapped view and an auto-reset event through static methods on `Module1`, then serializes the parameters into the shared block. The class's own doc comment says it makes the interop's Win32 calls through .NET named objects so they work on Windows and under Mono. `Module1` is an unclear name for that, so I'm renaming the class to `Win32`. I'm keeping it a static class with the same method names and signatures. A bigger restructuring, such as turning the handles into instance objects, isn't needed just to fix the name.

A rename has to reach every call site or the build breaks. Beyond the constructor, that means `serialize` (its `ResetSharedConn` call) and both dispose paths (`WaitForSingleObject`, `CloseHandle`, `UnmapViewOfFile`). The constant references `WAIT_OBJECT_0`, `WAIT_TIMEOUT` and `WAIT_FAILED` probably need a check elsewhere too. Behaviour does not change, so a clean compile and the existing interop tests, if there are any, should be enough.